When the mail box is opened with a plain OpenUI call and no setup action, which is how a test or other code opens it, the screen never selects a tab. It therefore never loads the mail, and the list stays empty. The mail box should open on its first tab and load the mail, just as the camp's button does. The camp also needs simple ways to open the newbie guide before exploring, the party setup in a given list mode, and the soul search. This is needed so that those flows can be driven and tested.

At present OpenUI looks up the screen's data. If the scene holds no such screen it returns and does nothing. Otherwise it marks the screen open, activates it, and runs _setup on transScript only when a caller passes one. A screen that relies on its opener to put it in a state, like UI_MailBox needing SetTabIndex_Send(0) to pick its tab and send the load, is left blank after a bare OpenUI(eGUISetID.MailBox). The tests open the box exactly that way and expect the welcome mails and the mail count.

I could make UI_MailBox select its own tab in OnEnable. But the state the camp's button sets belongs with the opener, so I keep it in UI_Control. I add a private GetDefaultSetup(_id) that returns the default action per screen, currently only MailBox opening tab 0. OpenUI falls back to it when _setup is null. An explicit setup still wins, and screens with no default behave as before. Reopening after CloseUI runs the default again, which reloads the list. That reload is what shows the box empty once the server has deleted the mails.

I also add the helpers. UIOn_newbieGuide passes _goWorld to POPUP_newbieGuide.Setup. UIOn_CharSelect sends "SetUIMode" with DontRequireReceiver, so a missing receiver is not an error; whether UI_CharSelectList has that method still needs a look. UIOn_SoulSearch is a plain open. Tests should check that a bare open of the mail box lists the mails and shows the count, that receiving updates gold and the count, and that reopening after receive-all shows zero.